The two Example.Play overloads each set Input.touches and then run the same frame loop. The tests that drive the game through them keep gaining steps, such as the stage select sequence, so the duplicated stepping logic should live in one place. Test behaviour must stay the same.

Right now Play(frames) sets Input.touches to an empty array and loops Host.Frame() frames times. Play(frames, x, y) does the same with one Touch at position (x, y). Only the touch array differs, so I'll add a private static Play(int frames, Touch[] touches) that assigns the array and runs the loop, and have both public overloads call it. I'm keeping it private so tests still go through the no-touch and one-touch forms and not raw arrays. Overload resolution is not ambiguous, because the new signature takes a Touch[] and not two floats.

The comments and the order of effects stay as they are. Touches are set before the first frame, and a frames value of zero still leaves Input.touches set without stepping a frame. In the puzzle tests I'm also pulling the repeated title-menu, Tap(240, 450), Play(40) sequence into an OpenStageSelect helper that StartStage and the back-button test share. No new test is needed. The existing puzzle tests, including the check that OnScreen shows "area_0 area_2 area_20" on stage select, should pass unchanged.